The wrapper classes (CUIFrameMsgHandler, Ray, Edge, Quat and the rest) are littered with casts that do nothing: a void* cast before NativeMethods.Delete, and an object hop before casting Implementation to the container interface. The cleaned-up wrappers should read plainly and behave exactly as before.

Right now the disposal path in CUIFrameMsgHandler casts this.unmanaged_ to void* before handing it to NativeMethods.Delete. The static unwrap helper also casts the Implementation property to object and then to IUnmanagedContainerCUIFrameMsgHandler. The second cast to the interface works on its own, since going through object adds nothing. The void* cast is probably redundant too, because a typed pointer converts implicitly to void*. That holds only if Delete takes a void* and has no typed overloads that would catch the call instead, and I still need to check that. These casts make the code noisy, and the same pattern repeats in Ray, Edge, IKey, Quat, Path and the other wrappers.

I'll drop both casts and leave the logic as it is. The owning_ and null checks, the reset of owning_ to false, the null return, and the (object) cast on managed before the IImplementable cast all stay. Every affected wrapper gets the same edit so the files stay consistent. A build of the whole set is the main check. Beyond that, a test should confirm that disposing an owning wrapper still frees the native object exactly once, and that unwrapping a wrapped object still returns the same pointer.